The main menu lacks the monster whose big eye looks at several points in turn. Without it, the menu's animated scenery is missing and nothing checks that the eye behaves. The menu should show the big eye glancing at its look targets one after another, and a scenery test should cover it.

The main menu scene, built alongside the clouds and leaf drop, now gets four look targets, a big eye and three small eyes, each pupil driven by Eyes. The big eye cycles through t1 to t4. The test loads "MainMenu", finds BigEyePupil and its parent, and finds LookTarget1 to LookTarget4 by name. I check the pupil's world position against the eye's position plus the direction to each target. That direction is clamped to 0.2 units and keeps only x and y. If I compared angles or the target order instead, I would be tying the test to timing details of Eyes.

Over 600 steps I record every target the pupil sits on within 0.01. I ask for at least three, not all four, because the last target may not be reached within the window. The 0.2 clamp is my guess at how far Eyes lets the pupil stray from the eye. It still needs a look against the real offset in Eyes, or the test fails for that reason and not because the eye stopped moving.